Healing herbs a player already carries when accepting the elder's herb quest are ignored at the quest's gather step. The banner starts at zero, and the player must gather fresh herbs even though enough are already in the bag. The player's inventory should count from the moment the gather step begins, so the banner reads 2/2 and the quest can go on through the scarecrow step to delivery.

QuestManager.StartCheckQuestGather runs BeginStep for the pawn. Then, if IsCntsDone already holds for each data's targetCnt, it schedules completion on the next frame. The counters in questS.cnts are only increased by gathering that happens after the step starts, so herbs picked up earlier never count. At step start I'll go through each entry in _step.datas. For each one I'll add up GetQuantity over the pawn's GetSiSs entries that match the thing by IsSameThing at or above minLv. I'll write the higher of that sum and the current GetCnt into the counter. Taking the higher value matters because a step resumed from a save may already have a larger count, and a smaller inventory must not lower it. After that, the existing IsCntsDone check can finish the step straight away when the bag is already full enough. I could instead make gathering events look at the inventory, but seeding the counter once at the start is simpler and goes through the same completion path.

The test should pick up both herbs (herb0, herb1) before talking to the elder. Then it accepts the quest, places the character by the well, and talks to the smith. At that point it checks that the banner shows "Healing herb 2/2" and then moves on to "Scarecrow 0/1". It then attacks the scarecrow and checks that delivering to the elder shows "Quest complete". That last check shows that seeding the counter doesn't break the rest of the chain.